The transition component is hard to read because many names say nothing or say the wrong thing. The method that maps a transition type and direction to an animation tag takes parameters called `a` and `b` and returns `r`. The step-completion callback is literally named `helpfulName`. The right-slide coroutine calls its direction flag `leftIn`. Each slide coroutine keeps its off-screen distance in a variable called `z`. I want names that describe what each value is, so the sequencing and slide code can be read and changed safely. Behaviour must stay exactly as it is.

The class plays lists of transition entries in sequence. `AnimationType` takes a `b3_TransitionType` and a bool and returns the matching `b3_Animation` tag, with `Idle` as the default. PlayIn and PlayOut compare that tag so a repeat request is ignored. The sequencing code builds a `UnityAction` that runs after each step. On Out steps it also switches input off. It then passes that action to one of the `_delay`, `_leftSlide`, `_rightSlide`, `_topSlide`, `_bottomSlide`, `_fade` or `_vScale` coroutines. Each slide coroutine picks an extra distance, 50 when the object has a `RectTransform` and 800 otherwise. It adds that distance to the screen width or height to get an off-screen start or end point.

Nothing is broken at runtime. The problem is that the names hide meaning. `a`, `b` and `r` make you read the call site to learn that `b` means "animating in". `helpfulName` says nothing about the callback's job, which is to move on to the next step. The worst case is `_rightSlide`: its flag is called `leftIn`, so `leftIn ? Screen.width + z : ...` reads as if a left entry goes to the right edge. Anyone checking direction logic there would be misled. `z` hides that the number is a distance past the screen edge, even though the nearby comment already explains it.

I will only rename things. `AnimationType` gets `transition`, `animateIn` and `animation`. The callback becomes `nextStep`. The `_rightSlide` flag becomes `rightIn`. `z` becomes `offset` in all four slide coroutines. I could pull the repeated 50/800 choice into a shared helper or a named constant, but that changes structure, and I want this pass to be a pure naming change that needs no new behaviour check. That can come later. The same goes for the `AnimationType` switch. I will keep its form and only rename inside it.

A few things need care. The slide coroutines and `AnimationType` are private. The callers I know of pass arguments by position, for example `_rightSlide(animateIn, list, index, ...)`. Renaming the parameters therefore should not break any call, but I will search the class for named-argument calls to be sure. The local `animation` may hide an inherited `animation` member on the component in this Unity version. C# allows that and the method never uses the member, but it is worth knowing. I also need to check that `offset` and `nextStep` don't clash with a field or with another local in the same scope, especially inside the delegate body and the `Cancelling` branches that read `currentPos`. Every use of `z` has to change, including both the start and end vectors.

Other files are getting the same kind of cleanup at the same time. Singleton access goes through `instance` directly, redundant `as` casts after `Instantiate` and `AddComponent` are dropped, and the default anchor is now spelled as `AnchorPositions.LeftTop`. This file needs nothing beyond the renames, and no public signatures change.

Since behaviour must not change, tests should lock down what exists now. For every `b3_TransitionType` and both values of the direction flag, `AnimationType` should return the same tag as before, and an unlisted type should still give `Idle`. For each slide, the start and end positions should stay the same: a `RectTransform` at a screen width of 1920 starts right-slide-in at x 1970 and left-slide-in at x -1970. A bottom slide at a height of 1080 starts at y -1130. A plain `Transform` uses 800 instead of 50. A full In/Out sequence should still enable input at the start and disable it after each Out step.